The installer's network-configuration code and its helpers carry a fair amount of noise that IDE and analyzer hints keep flagging. There are redundant casts inside log-message arguments, string formatting calls that format nothing, fully qualified type names where a short name would do, and locals that are assigned but never read. None of it changes behaviour, but it clutters the code and hides real warnings among trivial ones. I'd like this tidied so the code reads plainly, with identical runtime behaviour and log output.

In the adapter configuration class, the three guard blocks that compare MACAddress with the adapter's value log a mismatch through String.Format. Each one casts adapter["MACAddress"] to string before passing it in, and that cast is pointless because String.Format takes objects. The final log.Info wraps a constant string in String.Format with no arguments. ToString spells out Newtonsoft.Json.JsonConvert in full. I want to drop the casts in the log arguments, pass the literal directly to log.Info, and use the short JsonConvert name. The short name needs a using directive for Newtonsoft.Json in this file, so I still need to check whether it is already there before I rely on it. The casts inside the Equals conditions stay as they are, because Equals needs a string.

The edge cases are small. When MACAddress is null, the condition short-circuits before its own cast runs, and the log line is the only place the adapter value is read. In that path a null adapter value prints as empty whether or not it is cast. A non-string value would no longer throw there and would print via ToString instead. The WMI MACAddress property is probably always a string or null, so the output should not change. Message texts stay word for word.

In the same pass I clean the sibling helpers. In the driver installer, a throw wraps a constant in string.Format, Process is fully qualified, and a result string collects stdout but is never read. The stdout read itself must stay before WaitForExit so the pipe cannot fill and block. In the service helper there is a self-referencing using and some one-use locals for InstallContext and the command-line array. A test only needs to confirm that the mismatch log lines and the JSON from ToString come out the same as before.